The multiplayer test suite does not yet check two things players rely on. First, objects driven by another machine have no coverage: a remote host's archers, horde enemies and Zoccer avatars should move, die and change state from that host's messages. Second, stats and achievements should reach Steam only in a Steam build with the Steam client running. A non-Steam build, or a Steam build started without the client, should skip them quietly, and the latter should log a warning. Both behaviours regress easily, so each needs a test that would catch it.

Today the start scene helper always builds a GameManager with a disabled "Steam" child carrying `Stats`, and sets only `steamObject` on the manager. It offers no way to build a non-Steam variant, so any stats test would only exercise the Steam path. I want a `steam` parameter that defaults to true, so every existing caller keeps its behaviour, and that is passed to the manager's `steam` setting. I expect GameManager already has that field, but I still need to check. The local variable is also called `steam`, so I rename it to `st` to avoid shadowing the new parameter.

For remote players, the risk is that code paths only ever run for the local player. I drive the scene through the fake TNManager. I host a horde match, add a remote "Bob", make him host of the next match, load the level, and deliver his RFCs. The archer he creates must not become `GameManager.PlayerArcher`. His position RFC must move it to the given point, and his death RFC must mark it dead and hide the arms renderer. Pinning exact positions matters, because a bug where a remote object also runs local input or physics would show up as drift.

Enemies need more care. I create one from Bob with a movement RFC and let it run 50 frames, then check its z against a fixed expected value. After that Bob sends the kill RFC and the remove RFC. The rule noted in the test is that only the host removes an enemy. So the test pins what this client does locally: the `HordeEnemy` component ends up disabled and the transform stays where it was after two more frames. If the kill stopped movement only partly, the position check would catch it.

For Zoccer I disconnect, host a fresh match, and deliver Bob's join RFC so a `ZoccerPlayer` appears for him in `zoccerPlayers`. I then send a position RFC for him and a second one that targets player id 99, which does not exist. That second RFC must be ignored rather than throw or move Bob's avatar. Weapon and kick RFCs should give the gun renderer enabled with the bat hidden, a dominant "Kick" animation weight, and the ball pushed forward. A final death RFC must set `dead`.

For stats, I parameterise over build type and whether Steam is running. The case I most want covered is a Steam build started without the client. Starting the scene counts "Start_PC", and stats upload on a level load, so I load "Menu" and inspect `Stats.SteamsStats`. I expect an upload only when both flags hold. A table rotated 90 degrees with `TableFlip` should unlock ACH_FlipTable after enough frames. That must show in the uploaded achievements and in `Achievements.GetAchievement`, again only when Steam is really available.

The warning is the other half: "Warning: Steam is not running" should appear exactly when it is a Steam build and the client is absent. It should not appear for a non-Steam build, where skipping Steam is normal. The test sets `ManagedSteam.Steam.IsRunning` globally, so the harness probably needs to reset it between tests. I still need to confirm that. Nothing outside this file has to change if the manager's `steam` field and the fake Steam hooks already exist.